The image helper extension methods carry small readability problems. There are redundant casts: a MemoryStream cast to Stream, operands cast to float when the other side already is one, a literal cast to int, and an int cast to int. There is a write-only local in SaveHighQualityImage. There are misspelled or oddly cased locals such as cMarix, Spaceing and TP. None of this changes behaviour, but it makes the code harder to read and trips analyzer warnings. I want these methods tidied so they read cleanly, while every output, stream layout and resize calculation stays exactly the same.

This is a pure readability pass over the image helpers, so my main constraint is that nothing observable changes. I go through each spot and check that the edit I have in mind keeps the same semantics.

In the byte-array-to-image path, the MemoryStream is passed to Image.FromStream through an explicit (Stream) cast. MemoryStream derives from Stream, so the cast adds nothing and I drop it. The comment about leaving the stream open stays, because the lifetime reasoning is unchanged.

SaveHighQualityImage declares a local `type`, initialises it to Png, and then assigns it inside each GetEncoderInfo call. Nothing ever reads it afterwards. I delete the local and pass the enum values directly. I also shorten `quadaDex.sType.ImageType` to `sType.ImageType`, because the code already lives in the quadaDex namespace, and the removed initialiser already used the short form, so it resolves. The switch cases, the default returning false, and the encoder parameters all stay as they are.

The arithmetic casts need the most care, because removing the wrong one could turn float division into integer division. In GetMode, casting the numerator to float is enough: `(float)oldWidth / oldHeight` still divides as float, because C# promotes the int operand. ReSizeW and ReSizeH chain left to right. Once `(float)width` is a float, dividing by i.Width yields a float, and multiplying by i.Height stays float, so ToInt rounds the same value. The comment's example of 400x300 at width 200 still gives 150. In the font-fitting loop, size is a SizeF, so its cast to int must stay. maxTextSize is probably an integer Size, which would make `(int)maxTextSize.Width` a no-op. I should confirm its type is Size and not SizeF before dropping that cast, since truncating a float would otherwise change the comparison. In the icon writer, `writer.Write((int)22)` already binds to the Int32 overload without the cast, because an integer literal is int. So the header still writes four bytes and the 22-byte offset the comment describes stays correct. I must keep the `(int)inputMemoryStream.Length` cast, because without it the call would pick the long overload and write eight bytes.

Renames are local only. cMarix becomes cMatrix, used in three places in the watermark block. Spaceing becomes spacing, used in both loop increments. TP becomes intermediate inside the using block in the resize-with-background method. Because all of these are locals, no caller outside the method is affected. I leave OldRatio and NewRatio alone for now; their casing is odd, but touching them is not needed to remove the casts.

The Chinese comments and the explanatory comments stay exactly where they are, since they describe behaviour that does not change.

For tests, I want tests that pin behaviour so a future cast cleanup cannot slip into integer division. ReSizeW on a 400x300 image at width 200 should give 150 in height. A ReSizeH case should use a non-divisible ratio and check the rounded width. GetMode should return the same mode for a few aspect-ratio pairs with crop on and off. The icon conversion should emit a 4-byte image-start field equal to 22, with the PNG data beginning at that offset. SaveHighQualityImage should return true for each supported extension, produce the matching format, and return false for an unknown extension.